In the scene setup inside Host, the road spawner is built in two statements through a temporary local, while the two remover objects just below are each built in one chained expression. Make the road spawner follow the same one-line form, so the block reads uniformly, without changing behaviour.

Right now Host creates "Path_Spawn_Point" with Solid at 10f and adds Path_Generation_Using_SpawnPoints. It keeps the component in a local named road and then sets road.path_tile from Prefab("Path_Tile", "Path"). The two lines after it, for "Path_Tile_Remover" and "Opponent_Car_Remover", each create the object, add the component and set any field in a single expression. The road variable is never used again in the lines I'm working with, so the local adds nothing. Before I drop it I still need to search the rest of the method for any other reference to road.

I'll chain the field assignment directly onto AddComponent, as the remover line does with car. The calls and their arguments stay the same and run in the same order: Solid, then AddComponent, then Prefab, then the assignment. So nothing changes at runtime. A check only needs to confirm that the spawner object still exists at 10f and that its path_tile refers to the Path prefab.